The test suite only checks small helpers such as the number-to-words converter. None of the act gameplay scripts is covered: how the crowd reacts in each act, how crossbow bolts and fireballs damage and crumble the tower, how the animated fire burns down, and how arrow attacks (including the back and front attacks between two players) fire. Behaviour in these scripts can break without anyone noticing. I want scene-level tests that run these scripts frame by frame in the existing harness and pin down their visible behaviour.

The test class builds on SceneTest. It creates game objects, components and prefabs, then moves a simulated host forward by frames or seconds, and it can press keys, deliver trigger hits and read a log. Today the only test of note covers NumberConverter.changeNumericToWords. The interactive scripts, CrowdController, act3_tower_controller, act3_damage_tower, animatedFire, ArrowAttack, BackArrowAttack and FrontArrowAttack, have no checks at all. I want one test per job. Each builds the smallest scene the script needs and asserts what a player would see: text on the letter controllers, renderers turned on or off, spawned clones, animations played, sounds played and log lines.

For the crowd I walk one CrowdController through all four acts, changing actNumber each time. In act 1 the mob wires into the wing trigger's gold counter. Pressing "t" should advance the top and bottom texts to "one bar" and "rich". Act 2 should force "fistWave" twice on a member's animationControl. Act 3 is the threshold case. ActivateMob(0.9f) should spawn no bolt and ActivateMob(1) should spawn one. For that bolt I check the tower reference, the destroyMeOffScreen limit of -250, an upward and rightward velocity, the "shoot" clip, and that it is gone after five seconds. Act 4 only logs its value. The crowd test needs a gold counter whose top and bottom letter controllers are both wired, so I put a small private builder in the class rather than inlining the setup.

The tower test needs the most care because the damage sources differ. A bolt with stickChance 1 should parent itself to the "TOWER"-tagged wall, become kinematic, drop its trail child and lose its damage component. A fireball set with SetFireDamage deals damage on each hit. With numStatesBeforeCrumble at 2 and three damage texts, I expect the text to step from "s0" to "s2" and then to blank. Pieces 0 and then 2 should break off, become non-kinematic and be unparented. Piece 1 should stay under the tower. I also expect the log to say "tower state 2, tower damage 20". Later the stuck bolt should expire after its arrowLifetime, and the shake animation should have stopped.

For animatedFire the edge cases are the level bounds and the random choice of flame. Each level maps to two possible flames, so I assert that exactly one renderer is lit and that it falls within the allowed pair, not that it is a fixed index. Level 7 should clamp to the top. Each flameDownTime the level drops, the sound should move from "high" to "mid", and at zero nothing is lit and the audio stops. With doNotDie set, setting -1 clamps the level, and the fire should hold at 1.

ArrowAttack randomises tilt, scale and force, so the checks use ranges. Tilt stays within 250 to about 274, scale x within 9 to 12, scale z is 10 and the force magnitude is between 80 and 110. The force should point along the arrow's up direction. The arrow and its child should both be on layer 8, and it should carry the off-screen and collision helpers.

For the back and front attacks I use two disabled scrollers at different distances. The back attack should fire the other player's attack once, just after three seconds, and then destroy itself. The front attack should wait until the leader falls behind the trailer, fire once, and then destroy itself too. After that no further arrows should appear.